The counter of games played since the last interstitial resets whenever the eligibility check passes, even when no ad is then actually shown. A failed or skipped ad therefore restarts the count and delays the next interstitial. The counter should reset only when an interstitial really appears, just as the interstitial timer already does.

Today the eligibility check in GameSettingsUtils computes flag6 from five conditions: three thresholds against remote ads settings plus two other flags. When all five hold, it writes 0 to "games_since_last_interstitial" before returning. That check is probably CanShowAnyInterstitial. Because of this, a query alone changes state. A second call right after a passing one returns false, and a missing or failed ad network loses the accumulated count. ShowGameInterstitial already stamps the interstitial time only when the ads manager reports the ad as shown. The natural place for the reset is therefore in that same branch, beside SetInterstialTimeGame, so that both pieces of "last interstitial" state move together.

I am dropping the side effect from the check entirely rather than guarding it there, because the check cannot know whether showing will succeed. Repeated checks then stay stable until an ad actually appears. The interstitial test needs updating to match. It should no longer expect the counter to be zero after a passing check, or expect the next check to fail. Instead, it should assert that the counter is zero after the pause-home interstitial is reported shown.